Firmware download to the device sometimes stalls or fails without telling the user. When the download start is retried with the lowered protocol version and the device still rejects it, the process carries on as if it had started. Choosing "retry" after a file-open error does not actually retry opening the file. After a response timeout, nothing is resent, so the transfer hangs until it gives up. An unexpected exception only logs to the console and leaves the progress bar open. Each of these failures should either recover or stop cleanly with an error message.

I see four weak spots in the transfer routine. In the protocol-fallback branch, `Do_SW_DownloadStart` is called again with `_HWNO: 0`, but `result_1.isSuccess` is never checked before `IsProtocolCheck` is set. A rejected start therefore falls through into the transfer. The fix mirrors the usual failure handling: call `CancleWork()`, show `result_1.ErrorMessage` through `BarErrorMessageBox`, and return. In the file-open catch, answering Yes runs `continue`. That moves to the next iteration of whatever loop encloses the block instead of reopening `g_TransFilePath`, so it probably repeats or skips other steps. A label just before the `try` with a `goto` back to it retries only the open, which is what the prompt promises. I prefer that over restructuring the block into its own loop. It keeps the existing `break` to `ECODE_FILE_OPEN_FAIL` on No unchanged.

The timeout path is the real stall. When the wait expires without exceeding the retry limit, it sets `isTimeResend = true`. The send loop, though, starts at the first block whose `sended` flag is false. After a timeout every block in the window is usually already marked sent, so nothing goes out and the next timeout fires the same way. Clearing `sended` for every block up to `packetwin.count` at that point makes the whole window go out again. That matches what a resend should do. I'll update the comment above the send loop so it lists timeout alongside request and slide as things that reset the flag.

Finally, the outer `catch` only writes to the console. I'll close and null out `DownloadBar` when it exists, call `CancleWork()`, and show the exception message. I still need to check that the `finally` block doesn't also close `DownloadBar` without a null check, and that `BarErrorMessageBox` works once the bar has been closed.

Tests should cover four cases. A failed fallback start shows an error and never sends data. Answering Yes after an open error reopens the file. A timeout resends the whole current window. A thrown exception cancels the work and leaves no bar behind.